The test browser helper keeps only the text of each response. That is fine for HTML pages, but report exports send binary spreadsheets, which cannot be opened from a decoded string. Tests need the raw bytes of a response so they can open and check downloaded Excel files.

Right now the page object that the test browser returns holds Status, Url, Location and Html, and Html is filled from response.Content.ReadAsStringAsync(). The report tests I'm about to write post to btnExport and must parse the result as an XLS workbook with NPOI. A binary payload forced through string decoding gets mangled, so I can't rebuild the bytes from Html. I'll add a public byte[] Bytes field next to Html and fill it from ReadAsByteArrayAsync().Result in the same object initializer.

I'm keeping Html so every existing Contains or Html check still works. HttpContent buffers the body, so reading it a second time should probably be fine, but I should confirm that both reads return the full content. The redirect-following branch builds from page.Location and doesn't need the bytes. A spreadsheet test should pin this down: it reads the header row and data rows from Bytes and compares each row as one joined string.